The binder used when loading saved print data accepts whatever type name appears in the stream. If the name does not resolve in our own assembly it returns null, and the formatter then resolves the type itself. Loading should produce only the types our print data really uses and reject anything else with a clear error.

Today `BindToType` builds a name from `typeName` and the executing assembly's `FullName` and returns whatever `Type.GetType` gives back. It ignores the `assemblyName` argument. For a framework type such as `System.Drawing.Font` or a generic list, that lookup probably returns null. The formatter then does its own resolution, so the binder puts no limit on what gets created. I'll keep the lookup in our assembly first, then try again with the `assemblyName` the stream gives. After that, every resolved type goes through an allowlist check, and a type that fails it raises a `SerializationException` carrying `typeName`. A null type also fails the check, so nothing falls through to the formatter any more.

The allowlist has to cover what saved print settings plausibly contain. That means our own assembly (the one holding `UBinder`), primitives and enums, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, `ArrayList`, and the `System.Drawing` assembly for fonts. Arrays are checked by their element type. Generics from `System.Collections.Generic` and `Nullable<>` pass only if every type argument passes too. Tests should confirm that existing saved print data still loads, including fonts, nested generic dictionaries and arrays. They should also confirm that a type outside this set throws `SerializationException` instead of being created.